Display-mode checks across the form code compare m_currentDisplaymode against bare numbers such as 1, 5 and 9. A reader can't tell which mode each number means, and the numbers can drift from the core's mode list. Make these checks refer to modes by name, with behaviour unchanged.

In this file, the handler that stores a drawn rectangle branches on m_currentDisplaymode being 1, 5 or 9. Mode 1 saves it through json_handler_inst.SetManualFocusRect, mode 5 through SetPresentRect, and mode 9 fills the m_multipip_rect fields. Only a nearby comment says what those numbers mean. The same kind of bare literal shows up in the mode button click handlers, the default-mode selection, the auto-detect timer and EnableAutoDetectButton. I'll switch all of them to cupola360_ControlCore.DisplayMode.ITEM_FOCUS_MANUAL, ITEM_PIP, ITEM_MULTIPIP and the related members, cast to int. The field stays an int, so the cast keeps every comparison's type the same and avoids retyping the field or its callers.

The key check is that each enum member's value matches the old literal. That means FOCUS_MANUAL is 1, PIP is 5, MULTIPIP is 9, TOPDOWN is 7 and ITEM_360 is 8. If FOCUS_MANUAL, PIP or MULTIPIP differ, rectangles get stored under the wrong mode. The integers added to m_enabled_display_mode_list are a separate use that I still need to look at. A test should confirm that a rectangle drawn in each of modes 1, 5 and 9 still reaches the same storage call, and that other modes save nothing.